The battery monitor's running logic (the refresh loops, the status and battery passes, the per-device read queue and the ownership bookkeeping) is being brought together in one place, with separate, clearly named paths for status refresh and battery refresh. This part of the monitor still calls the older helpers for scheduling reads, checking ownership freshness, writing device updates, waiting on the loop deadline and forgetting sources. Those helpers no longer exist, so the project does not build. It needs to work against the consolidated logic with no change in what users see.

This file holds the nested work items and loop bodies of BatteryMonitor. After a delayed provider read, it starts a new read only if idlePolicy is not paused and its PauseVersion still equals the value captured at the start. Migration and battery-update work items check on the UI thread that the device is still owned by the same source and that the captured version still matches what bluetoothOwnership reports. Otherwise the item is dropped as stale. The device refresh loop waits on deviceSemaphore until a deadline. When woken early it resets the deadline. Otherwise it runs a pass and moves the deadline forward from the old one so the cadence stays steady. Source cleanup runs before the view model is resolved.

The running code now sits in a new partial file, and ResetConnectionAsync and the throttle paths elsewhere already use RunStatusRefreshAsync and RunBatteryRefreshAsync. That leaves this file calling names that are gone. StartProviderRead becomes QueueDeviceRead, which InvalidateDevice also uses, so every re-read goes through one queue. RunScanAsync becomes RunStatusRefreshAsync, and its interval accessor becomes GetDeviceRefreshInterval. WaitForWakeAsync becomes WaitUntilAsync, NextDeadline becomes GetNextDeadline, and ForgetSources becomes RemoveEntriesBySources. I'm choosing to repoint the call sites rather than keep thin forwarding shims under the old names. Shims would leave two vocabularies for the same operation, and the public surface (ForceRefreshNow, RefreshBatteryOnlyNow) already speaks of status and battery refresh.

Two replacements need more care than a rename. The freshness check moves from GetGeneration to GetMaxRevision. A stale check only works if the captured value (Version for migrations, context.PauseVersion for updates) comes from the same accessor at enqueue time. If it doesn't, every update gets dropped or none do, so I need to confirm where those values are captured. The field name PauseVersion on the update context is unclear next to an ownership revision, but I'm leaving that naming alone here. The second one is the write path. The direct UpsertDevice call with the preferred flag becomes ApplyStickyUpdate. Its parameter order differs: charging comes before suppressed, and the slot that took IsRealSample now gets a boolean that I pass as the negation of IsPreferred. Two adjacent booleans can be swapped silently, so I have to check that signature against the call by position.

Edge cases. In the loop, a wake right after a pass has to reset the deadline from now, not from the old deadline, and that logic must survive the rename. I still need to look at whether GetNextDeadline handles a deadline already in the past the same way the old helper did. If it doesn't, a slow pass could trigger back-to-back refreshes. Both read sites must keep the double condition, not paused and unchanged pause version, so a pause that starts during the delay still cancels the read. OperationCanceledException handling stays as it is.

Beyond this file, everything that still references the old names needs a look, and the test double implementing IBatteryProviderContext has to match the interface as it now stands.

Tests should pin down a few behaviours. A migration or battery update whose captured revision no longer matches GetMaxRevision is dropped. An update from a source that no longer owns the device is dropped. A delayed read is queued only when the pause version is unchanged. A non-preferred update reaches the sticky path with charging and suppressed in the right slots, which a recording double can check. The refresh loop should keep its cadence and reset the deadline when signalled.